In the spike detector's handling of incoming stream settings, the local variable that holds the stream's physical unit information is named `perfectInfo`. The name does not say what the variable holds, and a reader has to look up its type to learn that it is the `PhysicalUnitInfoHandler` from `SampledDataStreamSettings`. The name should match what it refers to, in both places where the handler is read, so the sample-rate and voltage-range code is easier to follow. Behaviour must stay exactly the same.

In two spots in this file the code takes `inSettings.PhysicalUnitInfoHandler` into a local called `perfectInfo`. It checks it for null, reads the sample rate with `GetSampleRate()`, and passes that to `UpdateSettingsValuesForSampleRate`. In the first spot it also copies `VoltageRangeMinimumInMicroVolt` and `VoltageRangeMaximumInMicroVolt` into the view model's manual threshold bounds. The name `perfectInfo` is unclear. It tells the reader nothing about the object being a physical unit info handler, so the sample-rate and threshold logic reads as if it depends on some other, unrelated concept.

I'll rename the local to `physicalUnitInfoHandler` in both places, so it matches the property it is read from. I'm choosing that name over something shorter like `unitInfo` because it lines up one-to-one with the property, leaves nothing to guess, and fits the existing comment about "physical unit information". The first spot declares the type explicitly and the second uses `var`. I'll keep each as it is, so the only change is the identifier.

Each local is declared inside its own block, so the same new name in both places does not clash. Renaming each one alone changes nothing else: every use, including the null checks and the calls to `UpdateSettingsValuesForSampleRate`, stays as it is. I'll rename every use of each local and let the compiler confirm that no stray reference to the old name is left. No other files need to change because these are locals. No new test is needed. The existing tests should still pass, and they should keep covering that the sample rate and the threshold bounds are applied when the handler is present and skipped when it is null.